When a team battle ends, each member's result card should show the damage that member's own game counted, matching what the other players see on their cards. Today the local player's battle record isn't shared with the squad before the finish is reported, so the cards disagree.

The team battle finish has two paths in this file. In both, the TeamBattle case shows the Receiving indicator and goes straight to the finish report. In one path it reads the session id and works out the result type. In the other it calls HttpManager.CallFinishTeamBattle with zeros. Neither path hands our player's battle record to the rest of the squad. So the other games probably fall back to their own view of our damage, and the result cards differ from game to game. I'll call Squad.SendPlayerBattleRecord at the start of each TeamBattle case, right after the indicator. That way the record goes out before any finish request or result screen. Doing it only in the result screen would miss one of the two paths.

Both exits must send it, because the record has to go out whether the battle ends by clearing the kill goal or through the other finish route. I still need to check that SendPlayerBattleRecord does not mind being called more than once if both paths can run. The two-player test should check that each member's card shows the damage its own game counted, the same as on the other player's cards.